The range group list in Ranges3 is only reachable under its own method names, but the readers, writers and sheet code call it by other names: GetAt, Get, AddNew, CopyRowsFrom, CopyColumnsFrom, ShiftRows, ShiftColumns, OnRangeShifted, plus a few short or unclear ones. Those calls don't resolve, so the code doesn't build. The list should answer to every name its callers use, with the same behaviour it has now.

Today RangeGroupList exposes GetItem, AppendNewGroup, CopyMovedRange, CopyShiftedColumns, CopyShiftedRows, OffsetRows, OffsetColumns, ApplyEditOperation, ContainsActiveCell and SetPendingIndex. The calling code uses different names for the same operations, some readable and some unclear, like vcs, vcq, vdb, method_7 and method_8. The same mismatch runs through sibling collections and PageSetup, which get their own aliases at the same time. Renaming the existing methods would break whichever callers already use the current names. So I'll add thin internal forwarders that each call the existing method and add no logic, which keeps one implementation per operation.

The pairing needs care. CopyRowsFrom goes to CopyShiftedColumns and CopyColumnsFrom goes to CopyShiftedRows. That looks crossed, but I'm matching what the callers' arguments mean (first row, target row, row count). I still need to confirm against the existing method bodies that this is right and not an inversion. Signatures must match exactly, including Extent, DisplayState, acx.BoundsSource and Spreadsheet3.Sheet. A test should check that each alias returns or mutates the same thing as its target, above all the two copy methods and the shift direction.